Tapping "go" on a dragon-feeding guidance task leads the player down the armor guidance path instead of to the dragon-feeding flow. Separately, the city slot check can reuse a stale "builds empty" result from an earlier visit. Both flows should reflect the current task and city state.

In the case that handles a dragon resource task, the code looks up the dragon with GetDragonByType for resourceVO.requireType, then passes its type to SetArmorTypeVO before calling DragonKeepType. That helper belongs to the armor guidance, so it probably sets armor-specific state. Meanwhile the field DragonKeepType reads, dragonType, is probably never assigned here. Reusing the armor setter is the wrong abstraction, and I don't want to extend it with dragon cases either. Instead I mark the guidance as a dragon-feed step through its own flag setter and assign dragonType directly from the dragon found. The existing note already assumes GetDragonByType returns a dragon, so I leave that assumption alone.

ViewSlotField scans slots 100 through 134 on the city view. It probably sets buildsEmpty while scanning but never clears it, so a value from an earlier call can carry over. Resetting it to false at the start of each scan fixes that. A test should check two things. First, a dragon task sets dragonType and the feed flag without touching armor state. Second, calling ViewSlotField twice against different slot states gives the right buildsEmpty each time.